Entering a stage from a zone does not work today. The sub-zone table names stage scenes (stage_101, stage_102, stage_103, stage_201, stage_501, stage_boss1, stage_boss2) that cannot be loaded. Meanwhile the battle scene carries its own stage and three areas. The stage should be its own scene loaded beside the battle, with a single area, so the battle HUD's progress counts one area. A cleared stage should send its completion and show the reward. Giving up from the pause window should return Home. The developer scenes FXEditor, FXLevel and MagicPreview should also be loadable.

Right now the scene table registers only GameLoad, FlippingBook and an empty ^GameEntry. BuildGameLoad does everything for a battle. It builds the CameraSpot with the tagged Main Camera, its Camera and FingerControl. It also builds a RootStage tagged "RootStage" and a RootArea tagged "RootArea" holding Area1 to Area3, each with an AreaMovePath, and then the managers, StateControl and StartGame. None of the stage names the sub-zone table uses are registered, so loading one of them beside GameLoad finds nothing. The three fixed areas also mean the progress reads as three areas, whatever the stage is.

The cause is that the stage content lives in the wrong scene. The real flow loads a stage scene next to GameLoad. If GameLoad keeps its own RootStage and RootArea, I would get two objects with each tag once a stage scene also supplies them, and tag lookups would become ambiguous. So I will split the camera spot into its own builder and strip the roots out of GameLoad. The roots move into a stage builder, and I register it under each stage name with a loop over the seven names.

A stage gets exactly one area, Area1, with its AreaMovePath. It also gets a GameEventProcessor whose eventRoot is the area's own transform. No monster wave can be described for the placeholder event prefab, so the area holds no event children. The processor should probably finish at once, which lets the area end and the completion go out. I would rather keep one area than invent more: the HUD's limit label should read "/1", and a plausible count beats a made-up wave layout. All seven stages share one builder. That is coarse, but they have nothing else to tell them apart here.

The developer scenes need the same treatment. FXEditor gets one object carrying the design loader, stage builder, animation player and the load and play magic components. It also gets a Character with a CharacterController and a UFXCharControl whose Man is a child object named "Man". FXLevel is registered as empty, because the FXEditor's stage builder loads it additively. MagicPreview reuses the camera spot and the stage builder in one scene, which is fine since GameLoad is not loaded with it. It adds StateControl, PCPosOffset and MagicGameMgr. It puts a ColliderPathMgr on the RootStage, found by tag only after the stage is built. Finally it adds two MyGameChaBuilder objects, a Player 10000100 and an Enemy 9000001. These load "baseCharacter" and "cha_body" from Resources, and I still need to check those resources exist, or the fields end up null.

Other code may need a look too. Anything that looked up Area2 or Area3, or assumed the roots exist right after GameLoad, now depends on the stage scene having loaded. The placeholder for GameEventProcessor must also tolerate an eventRoot with no children. Names like FXEditorStageBulider are kept exactly as the components are called.

Tests should pin the player-visible flow. Entering a stage shows the explore HUD with the progress label "/1". Pausing, choosing Home and confirming leaves the battle for Home with no completion request (cmd 157). With a completion reply set up, a cleared stage sends 157 with the stage and its result. The result screen then shows the experience and item count that the enter answer carried.